Tapping a receipt image in the contributions lists (comprobantes, egresos) and in the model-level preview should open the app's full-screen modal image preview page. The project is standardizing on one preview page that takes the image address or file path, so every list must use it consistently.

In the comprobantes aportaciones view, both tap handlers cast the tapped item to ComprobanteAportacionModel. When Imagen is not empty, they push an ImagePreview modally. Other places do the same: the egresos list and a model's navigation call. The preview is moving to a single page class, PreviewPage. It takes the image string and binds its own view model with the page's Navigation. So each call site needs to construct that page instead. I'm doing a straight swap rather than adding a shared helper, because each handler is already a two-line guard plus push.

The empty-string guard and the swallow-all catch stay as they are. The push is still not awaited in these handlers, so exceptions thrown after the first await won't reach the catch. I'm leaving that alone here. Whatever else still references the old class needs a look so the project builds. A check should confirm that tapping an item with an image opens the preview modally, and that an item without one does nothing.